Achievements only start counting after something explicitly sets up the achievements listener, so what a player does early in a session can go unrecorded. An example is training a hero three times before winning any battle, which should unlock the training trophy. The listener should be running from the first online connection, and a reconnection should keep the one already running. Separately, logging out of Facebook from Settings should leave the player a guest, and the Settings button should read as a login again.

Today the social screens test for the first achievement calls `InitListener` on the `AchievementsListener` singleton itself before it pushes a quest event. That tells me nothing in the game starts the listener on its own. I want `InitializationManager` to start it when the session reaches `Connected`, just before `OnlineReady`, and only when `isAllEventProcess` says no listener is already running. A reconnection after a drop must not restart it and lose its queued events. Starting it from a screen or a scene would miss events that happen before that screen opens, and that gap is exactly the training case.

Once the game starts the listener, the test's own `InitListener` call is redundant and probably harmful, so I drop it. The test still calls `ClearListener` and waits for `ach_quests`. I also shorten the comment about counts carried over in statics from earlier sessions, since I'm not sure it still holds. In the other test file, a new case trains a hero three times with no battle won and expects the `ach_training` unlock popup with status 1.

The Facebook logout test today only checks that `FB.IsLoggedIn` is false and that the server id is empty. I want it to keep the `SettingsSceneController`, let a few frames pass after confirming the warning popup, and then also check that `Mobage.Auth.currentUser.accountType` is "guest" and that `facebookActionLabel` reads "settings_login". The feed test should call `FreeFacebook()` first, as the logout test does, probably so that a Facebook account left over from an earlier test cannot affect it.